Integration tests persist their seed entities in several different ways. Some call a shared helper on Seed, and others keep private Save or Add copies that open a context scope, add through the repository and save changes. Test files should all persist arbitrary entities through one common fixture-level way, so the per-file helpers can go and setup reads the same everywhere.

Right now this test seeds its ChartOfAccount, SavingsProduct and InvestmentProduct through Seed.Add. Other test classes repeat the same persistence pattern privately: AutoshopReceivableTests has its own Add, and a FrontOffice test has Save. Each one resolves IDbContextScopeFactory, adds the entity through IRepository<T> with Fixture.ServiceHeader, saves the scope and returns the entity. The logic is the same each time, so I want one generic Fixture.Add<T> where T is an Entity, beside Fixture.Resolve and Fixture.ServiceHeader, because it is plain persistence plumbing. Seed can then keep only domain-aware builders such as Seed.Customer, which stays in use. Whether Seed.Add should be deleted or made to forward to the new method still needs a check across the other callers.

This file only swaps the three calls. The returned entity must still carry its Id, because the savings product and investment product link to chartOfAccount.Id, and the DTO uses those Ids as well. The existing assertion that the default mode is found together with its products is the test that checks Fixture.Add really saves before the service reads the data.